The restaurant page's code-behind in the DALLALIN.RMS.POS.Pages.Restaurant namespace opens with a long block of using directives. Many of them import namespaces that nothing in the file uses, such as associated specials, labels, logs, print, tool, online orders, dialogs and function pages. This clutters the header and hides the file's real dependencies. It also produces unused-using warnings and couples the page to assemblies and modules it does not need. The header should list only the namespaces the page actually needs. The page's behavior must stay exactly as it is.

The header of this restaurant page currently imports a broad set of namespaces. These include AssociatedSpecials, Pages.Labels, AmountOrderStorage, Config040, Logs, OrderAmountLogic.DataProviders, POSModels, Common.Print, Common.Tool, the OnlineOrders models and enums, the UI interfaces, Pages.Components.Dialogs, Pages.Other and Restaurant.FunctionPages. As far as I can tell, none of the types in the body resolve through them. They are probably leftovers from code that was moved or deleted. Several other files in the same project, in Cores, Booking, Member and Components, carry the same kind of stale imports, so I am cleaning this one alongside them.

I am deleting the unused directives rather than folding them into global usings. A global import would hide the same noise project-wide, and it would make ambiguous type names more likely. I keep the directives the page still relies on: BootstrapBlazor, SqlSugar, Business.Services, BizJosnConfig, OrderAmountLogic with ExtraVModels, POSBiz, the enums and the POS Cores and Components. I need to check each removal against the file body. An extension method or an attribute coming from a removed namespace would not show up as an obvious type reference. The paired .razor markup does not depend on these imports; it takes its namespaces from its own @using directives and _Imports.razor. If a name becomes ambiguous or disappears, I add it back rather than guess.

Nothing here changes runtime behavior. The real test is a clean build of the whole solution with no new errors, and ideally no remaining unused-using warnings for this file. Then the restaurant page should be opened to confirm that it renders and behaves as before.